The AI karts, and the player's kart once it crosses the finish line, are meant to be driven by the newer AI controller now on the kart prefabs. The level setup still configures the older AICarv2 component, though. Track waypoints, difficulty speed, pursuit multiplier, waypoint follower and sensor timing all go to AICarv2, so the controller that should drive the kart never gets them. AI karts should start each race fully configured for the chosen difficulty and grid slot, with the same per-slot rules as today, on the controller they actually use.

When the level starts, each AI kart is spawned, named and given an InfoCar. Every AI tuning value then goes through GetComponent<AICarv2>(). The waypoint container is set to waypointsTrack. When the Singleton is present, the speed comes from IAEasySpeed or IAHardSpeed minus i*25 for the grid slot, and multPursuitSpeed and waypointFollower come from the same entry. The deactivateTimeSensors value is read from the slot-0 kart into sensorActiveAux. It is then overwritten per slot: 1.0 for slots 0 and 1, sensorActiveAux*0.4 for 2 and 3, sensorActiveAux*0.7 for 4 and 5, and sensorActiveAux unchanged for 6 and 7.

The AI meant to drive the karts is AICarv3. PlayerControllerFinal1 already describes its turbo handling as working "like AICarv3". While this setup still targets AICarv2, one of two things probably happens. If the prefab no longer carries AICarv2, the first GetComponent returns null and setup throws. If it carries both, the values go to the old component while AICarv3 runs on whatever the prefab shipped with. In both cases difficulty and slot spacing never reach the AI that drives.

The fix is to point every one of these accesses at AICarv3 and keep the logic exactly as it is. That means the same i*25 spacing, the same slot ranges and multipliers, and the same read of the slot-0 sensor time into sensorActiveAux. The repeated GetComponent calls suggest caching the component in a local once per kart. That would be tidier, but I'm keeping this a straight type swap so the behaviour cannot drift while the controller changes underneath it. Caching can come afterwards.

This only works if AICarv3 exposes public fields with the same names: waypointContainer, speed, multPursuitSpeed, waypointFollower, deactivateTimeSensors, and currentWaypoint for the finish handoff. I still need to confirm that, and that their units match what IASpeed supplies. I also need to check that the AI prefabs carry AICarv3 and that AICarv2 is removed or disabled on them. Otherwise both controllers may react to the same SendMessage track effects.

The same switch is needed wherever the player's kart is handed to the AI at the finish. LapCounter and LapCounterMP copy waypointContainer and currentWaypoint from PlayerControllerFinal1, disable the player controller and enable the AI. Carrying currentWaypoint over matters, because otherwise the kart steers back toward an earlier waypoint after finishing. Those files have to move to AICarv3 together with this one, and I should search the project for any remaining AICarv2 references.

A test should spawn a full grid on Easy and on Hard and check the AICarv3 on each AI kart. It should verify the waypoint container, a speed equal to the base minus i*25, the pursuit and follower values from the matching IASpeed, and deactivateTimeSensors per slot range. One case should have the player in slot 0, where the comment says the default of 5 is used. A second test should finish a race and check that the player's kart continues on AICarv3 from the same waypoint, in single-player and multiplayer.